The icon lookup for room modifiers still aliases Duplicated to Plated and Elite to Named. Those modifier names are stale. The current room modifiers need the same fallback, with Horde showing Brood's icon and Escort showing Shrouded's, so those rooms get the right icon on the run map.

RunIcons.For(RoomModifier) rewrites two modifiers before it searches _modifiers. Duplicated becomes Plated and Elite becomes Named, so only the target entries need an icon assigned. The comment explains that an entry keyed on a source modifier is never reached. Other code now uses the renamed enemy kinds, relics, hazards and room modifiers, such as RoomModifier.LavaFloor and EnemyModifier.Brood. The old pairs are stale and probably no longer match the current RoomModifier members. The intended sharing is Horde with Brood and Escort with Shrouded.

I'll keep the same alias approach and not add duplicate entries to the asset. That keeps a single icon per visual family and matches how designers already fill the list. I'll swap both the pairs and the comment. The RoomModifier enum needs a look to confirm Horde, Brood, Escort and Shrouded all exist. The serialized RunIcons asset should be checked so it has Brood and Shrouded entries. A test should pin down that Horde returns Brood's sprite and Escort returns Shrouded's, even when entries keyed Horde or Escort exist. It should also check that an unlisted modifier still returns null.